In the discount loop of the purchase-price calculation, the local variable that holds each discount amount is called `rabattProzent`, although it holds a money amount and not a percentage. The name misleads anyone reading or maintaining the EK/incentive-premium logic. It should be named for what it holds, with no change in behaviour.

Inside the loop over `rabatte`, the variable is set to a base times `rabatt.akek_rabatt / 100`. The base is `ekNettoZuVor` when `akek_additiv` is true and `ekBruttoOderZuvor` otherwise. The result is then subtracted from `ekBruttoOderZuvor`, and for `akek_key_raba == 11` it is added to `anreizpraemieSumme`. So it is plainly an absolute amount, and the name `rabattProzent` invites someone to treat it as a percentage, for example by dividing by 100 a second time.

I'll rename it to `rabattBetrag` and touch every use in the loop, leaving the arithmetic and conditions exactly as they are. The variable is local, so nothing outside this method depends on the name. Any other files in this change probably need a separate look. Existing tests of the EK and incentive-premium results should pass unchanged. A regression test only needs to pin down that `anreizpraemieSumme` and the reduced `ekBruttoOderZuvor` come out the same for a mix of additive and non-additive discounts.